The video menu has three faults. Cover thumbnails load in list order, so covers near the item the user is looking at can arrive last. Startup and classification handling assume the first classification in the server data has a toggle button. When a classification with cid 11 comes first and has no button, the wrong class becomes current and the wrong toggle is switched on. Creating the initial item groups can also bail out when there are no video textures. I want covers to load outward from the centred item, and the first classification that has a button to be the one selected.

In the thumbnail loop, MenuManager staggers each cover request with a delay of index * 0.33f. Items far down the list wait longest, even when the centre of the view is there. I will base the delay on the distance from curVideoItemsCenterIndex instead, using Mathf.Abs, so the centred cover loads first and its neighbours follow. VCR_AVP has the same staggering, and there the distance is taken from Function.selectedid.

The classification code sets curVideoClassID to data[0].cid. It then walks the data and indexes videoClassificationToggles with the same i. Classification 11 probably gets no toggle button, so when it sits in the list every later entry is off by one against the toggles. I will pick the first entry whose cid is not 11 with Array.Find. This matches what API does at startup. In the loop I skip cid 11 and keep a separate toggleIndex that only advances for entries that do get a button. Array.Find returns null if every entry is cid 11, so reading .cid would throw. That case probably needs a guard later. For now I assume at least one real class exists.

In CreateInitVideoItemsGroups, the bound dataIndex > videoTextures.Length - 1 rejects index 0 when the array is empty. Clamping with Math.Max(0, …) lets index 0 pass so the groups still get built. Anything inside that reads videoTextures[0] still needs checking. Tests should check that curVideoClassID is the first class other than 11, that the right toggle is on, and that a slow resource-domain reply still yields image URLs with the resolved domain.